The notification test fills in the login page and presses Login with its own copy of the same steps the test harness already uses for its launch-and-login path. Only the harness should know how to log in, so that a change to the login page means fixing one place.

Right now the test that opens the app from a notification waits for the second LoginPage. It then takes harness.App.MainPage and, inside harness.Run, sets the first two Entry controls to "manager1" and "Welcome1" and clicks the "Login" button. The harness already has a method that launches, waits for two LoginPages and runs the same fill-and-click steps. That logic is locked inside the launch path, so this test can't reuse it, because it has to trigger the notification in between.

I'll pull the fill-and-click part out into a public LogIn(userName, password) on the harness. It will act on whatever login page is MainPage at that moment, and the existing launch method will call it after its wait. The test then calls harness.LogIn after its own waits. Making the launch method take an option to skip launching would be clumsier. The test keeps its checks that StartPage appears and that the detail's current page is NotificationDetailPage, and those checks confirm the shared login still works.